Every window test that starts the test workstation has to remember two separate restores in its finally block: putting back the previous App.Current and putting back the run settings. If either is forgotten, later tests run with the wrong workstation or settings. Starting should hand back a single thing that restores both.

Today this test saves App.Current into a local, calls TestArm.Start(), which returns the RunSettings in force before, and then in finally it sets App.Current back and calls PutBack(runSettings). Several other window tests repeat the same pair of lines. The two steps always go together, yet nothing ties them, so each test carries the bookkeeping. I will make TestArm.Start capture App.Current before it calls WindowHarness.FirstStart(). It will return a disposable object whose Dispose sets App.Current back and then calls WindowHarness.PutBack. This keeps the existing try/finally shape and avoids a second helper that tests could forget to call.

In this file the finally becomes form.Dispose() and then started.Dispose(). The later cleanup that unsubscribes disposed windows from Manager's static events stays after it, as before. The other callers need the same change. A test should check that after a window test finishes, App.Current and the run settings are back to what they were before it started.